Settings saved through the string, int and bool save methods of the settings handler never come back after the application restarts: the last source folder, last backup folder, backup regime and "remember password" choice all read as defaults. The string save overload that takes a group also asks for a setting name where the group belongs, which is confusing for callers. Every typed save method should store its value where the matching Get method reads it, so a value saved in one session is read back in the next. Size, Point and Color settings are outside this task.

The Get methods open the key at Settings[CombineSetting(node, settingName)], which is a "group/name" path such as "Setup/" followed by the setting name. Inside that key they look up the setting name again as the value name. The comment above that getter already says that only the generic and DateTime save methods write to that path. The typed save methods do something else. SaveStringSetting, both SaveIntSetting overloads and both SaveBoolSetting overloads call CreateSubKey(group), which returns the group key itself, and store the value there under the setting name. The value ends up in "Setup" while the reader looks in "Setup/<name>". Nothing is lost on disk, but it is never found, so every read falls back to its default.

The fix is to make each typed save open its key exactly the way the getters do, using the indexer with CombineSetting over the same group and name. I prefer this to changing the getters to read from the group key. The generic and DateTime saves already write to the combined path and agree with the getters, so moving the readers would break those instead. Going through CombineSetting, and not building the path string by hand, keeps one definition of the path format. After this, the local "group" strings have no purpose and go away. The setting name is still passed to StoreSetting as the value name, which matches what GetSetting looks up. One thing I still need to check is that the indexer creates a missing key the way CreateSubKey did. The generic save probably relies on that already, but I want to be sure before I depend on it for first-time writes.

The group-taking SaveStringSetting overload declares its first parameter as Enumerators.SettingNames, even though it is named settingGroups and its only use is as the group. With CombineSetting taking a settingGroups value, that type has to become Enumerators.settingGroups. The misleading comment about it can then be dropped. This is a signature change. Any caller that currently passes a SettingNames value in that position will stop compiling, and I need to find those callers and give them the proper group, most likely Setup.

I leave the early return in the string saves alone, so an empty string still writes nothing through them. A caller that wants to clear a value has to use the generic SaveSetting. The Size, Point and Color saves stay as they are for now. I update the getter comment so it says the save methods write to the same path except for those three, and not that only the generic and DateTime ones do. Values already sitting directly in group keys from earlier runs stay unreadable, just as they are today. I am not adding any migration for them.

The test needs to cross a restart, because the in-memory state could hide the bug. It should point StringsFile.settingsFolder at a fresh temporary folder and save through each corrected overload. That means the group-taking string save, the Setup-defaulting string save, the int save and the bool save. Then it builds a new SettingsHandler and reads every value back through the Get methods with the Setup group.

It is also worth saving through the generic SaveSetting, including overwriting a value with an empty string. Reading that value back should give an empty string from the string getter, -1 from the int getter and false from the bool getter. That pins down the fallback behaviour next to the paths, so a later change to either one shows up.